The test fixture's reset leaves RoomController.InStartroom at whatever value an earlier test set. Tests then pass or fail depending on run order. Every test should start from a clean, predictable state in which the user is in the start room, whatever ran before.

Today the teardown/reset helper in this test class clears SpacesHelper's private static fields, sets IsRoomFullyLoaded back to false, nulls RoomController.instance, and refills the ClaraScriptedSpeech token bucket. It never touches RoomController.InStartroom. That is a static property, so a test that sets it to false leaks that value into later tests. This matters more now that Clara behaviour probably depends on whether the user is in the start room. The companion fixture already sets InStartroom to true through reflection, so true is the baseline the other tests expect, and I'm matching it.

I'm setting it through reflection, in the same style as IsRoomFullyLoaded. The setter is probably not public, and reflection keeps the helper consistent. The companion fixture uses nameof for the property name. I'm passing the plain string "InStartroom", which is worth checking against the real property name. A good test sets InStartroom to false, runs the reset, and asserts that it reads true again. The other fixture also now resets ClaraGuestGate's guest and stationary-zone delegates to null. This class may need the same reset if its tests use those gates, and I still need to check that.